At the POS payment screen a sale can only be paid with one method. Cashiers need to split a payment across cash and card methods, for example part cash and part card. Each portion should be booked to its own method's account, so the books stay correct when a customer pays this way.

Today `SimpanPembayaran` fills `POSVar` with the totals, the single `bayarDengan` row and the card details. It then calls `frm.POSRetail.SimpanTransaksi(POSVar._isCetakStruk, null)`. `SimpanTransaksi` already takes a second argument, probably meant for a grid of payments, but the base form always passes `null`, so a split has no way to reach it. The payment form is getting a grid with one amount per method, and when the sale is saved it sets `POSVar.isMultiPeyment`. The smallest change is to let `SimpanPembayaran` take an optional `DataGridView` and pass it straight through.

I keep the parameter optional with a default of `null` so other callers keep their current behaviour. I should check how `SimpanTransaksi` reads the grid when it is not null. The payment form always passes the grid, even when multi payment is unchecked, so that code probably has to rely on `isMultiPeyment` and not on whether the grid is null. I also need to confirm it matches the column names `JUMLAH` and `AKUN_PEMBAYARAN`. A test should save a split payment and check that one entry per method is written with the right amount. It should also check that a single-method sale still saves as before.